The bullet cleanup scripts are hard to read because their fields and locals have cryptic names. In the eye bullet script the mesh renderer is called `tran`, the light intensity is `lI`/`originalLI`, the smoothing velocities are `pav`, `pav2` and `pav3`, and the damage handlers fetched on a hit are all `str`. The ordinary bullet script has the same problem. Anyone tuning the fade-out or the hit logic first has to work out what each name means. The names should say what they hold, the two scripts should use the same names for the same ideas, and the game should behave exactly as it does now.

The eye bullet script keeps a `Light`, a `MeshRenderer` and a child particle renderer. While it fades, it eases three values toward zero with `Mathf.SmoothDamp`: the bullet's `_TintColor` alpha, the particle alpha, and the light intensity. Each of these needs its own velocity field passed by `ref`, and today those fields are `pav`, `pav2` and `pav3`. The only way to tell them apart is to trace which call uses which. The renderer is `tran`, which reads like a transform, and the intensity copy is `lI`. The reset path puts the color, the alphas and the light back to their stored originals, and the originals carry the same unclear names.

There is nothing functionally wrong. The cost is reading time, plus the risk that someone swaps two velocity fields or mistakes `tran` for the transform when editing the fade. The collision handler adds to this. It declares a local `str` in two branches with two different types, `enemy_hurt` for the eye and `_EnemyBodyHurt` for the body. The shared name hides that these are different handlers with different `hurt_enter` and `hurt_exit` signatures.

I'll rename in place and leave the structure alone. The renderer becomes `body`. The intensity fields become `intensity`/`originalIntensity`. The velocities become `bulAplVelocity`, `parAplVelocity` and `lightVelocity`, which match the existing `bulApl`/`parApl` naming. The handler locals become `eyeHurt` and `bodyHurt`. I could fold the three velocities into a single struct or helper. That would change how the fade is written, though, and the job here is only readability, so separate fields with clear names are enough. Whatever the names, each quantity still needs its own velocity. Sharing one would couple the curves.

The ordinary bullet script should get the same vocabulary so the two read alike. Its `tran` becomes `body`. Its `pa`/`par` and their originals become `bulApl`/`parApl` and `originalBulApl`/`originalParApl`. Its `vex` becomes `lightVelocity`, and its handler locals become `eyeHurt`/`bodyHurt`. In that script the `bodyHurt` local is assigned either an `enemyEye_bodyReflsh` or an `_EnemyBodyHurt`, so the declared type and the assignment order stay exactly as they are. Only the name changes.

I have to be careful about what I touch. Every renamed member is private with no serialization attribute, so no inspector data or prefab values depend on these names. Public fields such as `bulletBody`, `ldt`, `adt`, `beginaDelSpeed`, `delflag`, `hited` and the particle prefabs keep their names, because scenes and other scripts may bind to them. The new `intensity` field sits beside `l.intensity`. I must make sure each read and write still goes to the same target as before: the field is assigned the SmoothDamp result, and that result is then written to the light. Conditions, constants and call order stay unchanged.

Since behavior must not change, checking means confirming both scripts compile and that nothing else in the project referenced the old names. That is probably the case because they are private, but a search is cheap. In play I'd confirm four things: a reflected eye bullet still damages the eye and spawns its die particles, a body hit still spawns hurt particles, the bullet and its light still fade over about the same time, and a bullet taken back from the pool starts at its full original alpha and intensity.